Sync member fields on components and sync objects, such as ButtonAudioClipPlayer's four clip lists, are declared readonly. Something that has to assign these fields after construction can't do so. These sync member fields should be plain assignable fields everywhere, consistently across the codebase.

ButtonAudioClipPlayer declares PressedClips, ReleasedClips, HoverEnterClips and HoverLeaveClips as public readonly SyncList<ClipData>. Readonly only permits assignment inside the declaring type's constructor or initializer. Any code outside that constructor that needs to populate these members, whether a base-class initialization step or a generated factory, cannot write them. The same pattern appears in MultiBevelStripeMesh.Stripe, CharacterTeleporter and its Exit, AssetMetadata and its UserInfo, and LegacyHorizontalChoiceBar and its Item. So this is a convention change across the codebase, not a one-off.

I'm dropping the readonly modifier and keeping the names, visibility, types and attributes unchanged, so serialization names and any OldName mappings elsewhere stay intact. I'm not wrapping the fields in properties, because that would change member kind and probably break whatever discovers these fields. Other sync-member declarations in files I haven't opened still need a look. A test should confirm that the component initializes with all four lists non-null and that clips still play on press, release, hover enter and hover leave.